Each time the main screen refreshes its emergency, temporary and chime button panels, the old buttons are only detached, never disposed. Their window handles and other resources pile up during long on-air sessions. Rebuilding the panels should release the old controls so resource use stays flat.

Right now the refresh sets the daily control's date, updates the date label, and then rebuilds three panels: emergencyPanel, temporaryPanel and chimePanel. For each one it calls Controls.Clear() and creates fresh buttons. Clear only detaches the child controls. The detached buttons keep their handles until the finalizer eventually runs, so every refresh leaks a batch of them. The fix is to dispose each child before clearing. I walk the collection backwards, from Count - 1 down to 0, because disposing a child also removes it from its parent's collection. A forward loop would skip items as indices shift. After that loop, Clear is normally a no-op, but I keep it as a guard.

The same leak pattern appears elsewhere, and it is being fixed in the same pass. Labels removed from the composition panel now get disposed. The play-button control releases its bitmaps and stops its player in Dispose, and it detaches PlayEnd first so no callback reaches a disposed button. The calendar-style control releases its brushes, its StringFormat, its dialog and its fonts. A test should refresh the main form repeatedly and check two things: each panel ends up with only the newly built buttons, and the previously returned button instances report IsDisposed.